The database helper has the SQL Server connection string, the error-log location and the SMTP relay written straight into the code, and the same relay address is repeated in mail code across the business layer. Moving the application to another server, database or mail host means editing source and rebuilding. We want these values to come from the application's configuration file, so each installation can set its own: a connection string named `DefaultConnection` and app settings `MailServer` and `LogOrdner`. The logging, the fallback e-mail and the database calls should otherwise behave as they do now.

Right now the database helper builds a literal connection string, including user ID and password, in three places: the method that runs a query and returns a table, the one that executes a statement, and the insert that runs inside a `TransactionScope`. `Write_ProtokollFehler` hard-codes `sPath = "D:"` and builds `\Logs\Fehler\` with a dated text file beneath it. The fallback mailer constructs its `SmtpClient` with a fixed host and sets port 25. The same host literal turns up in many `SmtpClient` constructions elsewhere in the business layer. All of these values depend on the environment, so every deployment currently means a code change.

I will read them through `ConfigurationManager`: `ConnectionStrings["DefaultConnection"].ConnectionString` for the three database paths, `AppSettings["LogOrdner"]` as the log root, and `AppSettings["MailServer"]` for every SMTP host. A single shared constant would remove the duplication, but it would still need a rebuild for each environment. The config file is the normal place for these values in this kind of application, and the connection-string section is where .NET tooling expects database settings. Port 25 stays hard-coded, and the folder layout below the log root stays the same. Only the root changes, and I will update the comment to say so.

This file needs `using System.Configuration`. The project probably needs a reference to the System.Configuration assembly, and I still need to check that. The other files can use the fully qualified name. Each host's config file has to get the connection string and both app settings, otherwise behaviour changes at runtime. If `DefaultConnection` is missing, the indexer returns null and reading `.ConnectionString` throws a `NullReferenceException`. Whether that gets caught depends on the surrounding try blocks, which I need to check. If `LogOrdner` is missing, the path becomes a bare `\Logs\`, which probably resolves against the current drive's root rather than failing. If `MailServer` is missing, `SmtpClient` is created with a null host and probably fails only when sending. I will document the keys so they are not left out.

A test should confirm that, with the three entries in a test config, the helper connects using the configured string, writes the error file under the configured folder at `Logs\Fehler\yyyy-MM-dd.txt`, and hands the configured host to the SMTP client. It should also pin down what happens when each key is absent, so that a deployment with a missing key shows up clearly and does not silently write logs somewhere unexpected.